The PDF checks that run through the Pdfium engine have no tests for two rule kinds: detecting corrupted or invalid documents, and reporting password or permission protection. A broken page, leftover XFA placeholder text, or junk appended after the trailer should each be reported as corrupted, with the page number when it is known. A file that needs an open password and a file that restricts printing under an owner password should each produce the right finding and saved variable. Clean files must stay silent. Without tests, a regression in these reports would go unnoticed.

The existing tests in this class build small PDFs with helpers such as Write, SetContent and Plain, run them through RunPdfium with a rule made by PdfRule, and then assert on engine.Findings per rule id and on the variables named by save_result_to with the [mod_param:#index] placeholder. The font test just before follows this pattern. Nothing yet covers the corruption rule ({13322026-…}) or the protection rule ({32A09AE6-…}). I write the new tests in the same shape so they read like their neighbours.

For corruption I want three kinds of damage in one run, plus a clean file as a control. The first is a two-page file whose second page draws an image resource, /Im9, that does not exist. It should give a finding with the page appended through the i18n_txt_rpt_pdf_corrupted_or_invalid_page key with argument 2, and the variable "corrupted:2". The second is a one-page file whose only text is the XFA "Please wait..." placeholder, which means the real form content never rendered. The third is a plain file with 1100 bytes of 'x' appended after the end. These last two have no page, so they should give just the plain corrupted message and "corrupted". The clean file's variable must be the empty string. Corruption is apparently reported in INIT as well as under R1, so I assert the same expected list for both. I need to confirm that Write accepts a text argument and that Plain takes an optional name. Enumerable also needs System.Linq, which may have to be imported.

For protection I pass check_mode "cannot_open, no_print, owner_password". One file gets a user password. A second gets only an owner password with PermitPrint and PermitFullQualityPrint turned off, since turning off only one of them might still count as printable. I check that the rule reports the missing password as requires_password with the variable "[Open Password]". The restricted file should give protection_found, with the denies-printing and has-ownerpw keys joined with no separator, and the same joined string saved to its variable. If that joining turns out to be unintended, the assertion should be revisited, not quietly accepted. INIT must be empty here, because protection is not a load error.

The tests should pin down the order of findings, the exact message keys, the page suffix only where a page is known, the empty variable for clean files, and that the two rules differ in whether anything appears in INIT.